Outgoing messages that are saved while the service or the server cannot be reached stay in the job queue forever. They are never sent later. When the service starts again, these stored messages should be delivered and marked as dispatched, so that nothing queued during an outage is lost.

Today JobQueue only sends a job when it is first added. The method that does the sending marks the job DISPATCHED and writes that status back with UpdateJobStatus. Sending jobs that were stored instead, probably still SCHEDULED, are never read back out of JobQueueNix, so nothing retries them. I'll add a SelectStoredJobs query that picks rows by jobType and jobStatus, and a SendStoredJobs method that loads Sending/SCHEDULED rows into JobInfo objects. Each one goes through the existing AddJob(job, true) path rather than a separate send routine, so dispatching and the status update behave exactly as they do for live jobs.

AgentContext calls this right after CreateDatabase and before the service host opens. Any exception is only logged, so a failure here doesn't stop startup. Jobs of other types and rows already marked DISPATCHED are left alone by the filter. The test inserts a stored Sending row directly, then triggers the resend. It checks that the server receives a POST carrying that XML and that exactly one row with that jobId is now DISPATCHED.